The parameter of SaveToFile is named userKeyFileName, but the method saves a table as XML, not a user key. The name misleads anyone reading or calling the method about what file it expects. Rename the parameter so it describes the table file being written, with no change in behaviour.

SaveToFile builds an XmlDocument whose root is "TableRoot" from this.table1. It saves the document to a file named after the parameter with ".tmp" appended. If the target file already exists, it deletes it, then moves the temp file into place. Each step reports failure through errorMsg and a false return. The parameter is called userKeyFileName, which probably comes from copying code that saved something else. Nothing in the method deals with keys, so the name is simply wrong for this method.

I will rename it to tableFileName in every place it is used: building the temp name, the File.Exists check, the File.Delete call, and the File.Move destination. No logic changes, and the comment tying the "TableRoot" root name to LoadFromFile stays as it is. Callers pass the argument by position unless one uses a named argument. I still need to search the project for any call that names userKeyFileName, because that call would stop compiling. Existing save and load round-trip tests, if there are any, should pass unchanged.